The family bar class is full of bare numbers: property keys such as 1, 2, 4, 6 and 3, the family line style values 1, 2 and 3, and the element, paint, bar and table indices. Comments read "property 4" or "style 2", so you need the framework tables beside you to know what the code does. I want the file to say in words what each number means, the same way the other element classes in this tidy-up do. Drawing, layout, dragging and defaults must not change at all.

Today FamilyBar sets up its defaults from a flat array of key and value pairs: 1→1, 2→0, 6→1, 4→0. It reads logical property 2 to double the stroke thickness. It switches on property 4 to choose the line style: 0 is solid, 1 dotted, 2 solid plus an inset dotted line 2h above, and 3 dotted with a filled triangle. It returns 6, 4, 5 and 3 as its element, paint, bar and table indices. In the extension walk it follows parent bars whose property 3 is 0. None of this is wrong, but none of it explains itself. The comments were written to make up for that, and they carry the same bare numbers.

The cause is plain. The rest of the code base has names for these keys and values, in Key and Framework, and this class never uses them. The sibling classes, ChildBar, Household and Figure, are moving to the named form in the same sweep, so FamilyBar should match them. I map each number to its name. Key 1 becomes Key.FOREGROUND, key 2 Key.PEDIGREE_THICK, key 3 Key.FORK, key 6 Framework.KEY_PENCOLOR with the default Framework.COLOR_BLACK, and key 4 Framework.KEY_FAMILYSTYLE. The style cases become FAMILYSTYLE_DOTTED, FAMILYSTYLE_SOLIDANDDOTTED and FAMILYSTYLE_AFFAIR. The indices become ELEMENT_FAMILYBAR, PAINT_FAMILIES, BAR_FAMILY and TABLE_FAMILY.

I could have added private constants inside FamilyBar, or kept the numbers and only improved the comments. Either way the meaning would live in two places and drift. Using the shared names means the key for the family style is defined once. The household and child bars also resolve PAINT_FAMILIES the same way in this sweep, so a search finds every user. I leave the case 0 label as a literal. The solid default is also the 0 in the defaults array, and I would rather not guess a name for it that may not exist.

The risk is a wrong mapping, so I must check each value. Framework.COLOR_BLACK has to equal 1, or every new family bar gets a different pen colour. The three FAMILYSTYLE constants must be 1, 2 and 3, in that order. Key.FORK must be 3, because getExtensions depends on it to decide which parent bars to walk through. The index constants must return exactly 6, 4, 5 and 3. The switch cases also need compile-time constants, so each of these must be declared const rather than static readonly. I still need to look that up.

The comments change along with the code. The class summary, the getHeight note, the getBottomY note (the bottom edge ignores the extra height of the solid-and-dotted style) and the paint comments about the dotted line and the triangle should use the style names. The getExtensions summary should say FORK. The arithmetic does not change. It stays 3h for the solid-and-dotted height, 2h for the offset and inset, and AFFAIR_WIDTH reserved above for the affair triangle. Any other code that still passes raw family style numbers can stay as it is for now, since the values are the same.

A test should fix the behaviour before and after. A new FamilyBar should report defaults of foreground 1, thick 0, pen colour 1 and style 0. The element, paint, bar and table indices should be 6, 4, 5 and 3. With thick set, getBottomY should be y+2 and the height 2, or 6 under the solid-and-dotted style. The affair style should reserve AFFAIR_WIDTH in the drag computation. Extensions should be collected only through parent bars whose fork value is 0.